When Table 1.5 is exported to Excel, the sheet does not match the window. Its columns come out in a different order from the grid: crude oil's figures appear as 1100, 42.3, 20, 1100, 46530, … while the grid shows them in another order. The group captions in the sheet's header rows also do not sit over the columns they belong to, so the "TJ" caption ends up in the wrong place and with different wording. The exported sheet should match the grid: the same column order, the same header wording, and each group caption over its own columns.

Right now the export for Table 1.5 lays out its columns and header captions in its own way, separate from the grid. The tests show this. Crude oil's numeric cells come out as 1100, 42.3, 20, 1100, 46530, 930.6, 930.6, 0, 0, and row 2 of the "1.5" sheet has "TJ" in the ninth cell. The grid probably orders the columns differently and labels that group "TJ/Unit". So the Excel writer and the window disagree on both order and captions. The likely cause is that the writer works from the underlying data or a fixed header layout instead of the grid's columns. That still needs checking in the export code.

I want the grid to be the single source of truth. The sheet's columns should follow the DataGridView's column order. The header text for each column should come from that column's HeaderText, split across the sheet's two header rows. Keeping a second hand-written layout in step with the grid would just break again the next time a column moves.

There are a few edge cases. Header texts contain line breaks and padding, so the comparison has to trim each part and drop empty parts. Columns headed only by their group (fuel, production, imports) have an empty caption in one header row. A column whose text fits in one row leaves the other header cell empty or missing, which is why the test reads cells that may be null. Whatever moves group captions in the sheet may also need matching changes elsewhere in the export.

The tests should pin three things. First, for every grid column, the joined non-empty text of sheet rows 1 and 2 equals the trimmed lines of HeaderText. Second, row 2 now reads "TJ/Unit" in the ninth cell, with the first eight cells empty. Third, crude oil's numbers follow the grid order: 1100, 1100, 42.3, 46530, 20, 930.6, 930.6, 0, 0. The window itself must stay as it was before the export.